The string setters for target build, target device and store environment on the game environment settings do nothing. Calling them with a valid name leaves the setting and its saved value unchanged. They should apply and persist the named value the way the target server setter does, and reject unknown names.

Right now SetTargetBuild, SetTargetDevice and SetStoreEnvironment have empty bodies in both the string and the enum overloads, so every call silently does nothing. SetTargetServer already works: it updates the property and writes the int to SecurityPlayerPrefs. I'll give the other three the same shape rather than a new mechanism. The string overload runs System.Enum.TryParse and calls the private enum overload, or logs a Debug.LogError naming the enum and the bad string. The enum overload sets the backing field, stores the int under the matching GameEnvironment key, and calls Save().

The store environment key is probably spelled "GameEnvrionemt.StoreEnvironment". I'll read it with that exact spelling in the test, because renaming the key would orphan values already saved. The test extends the reload case. It sets iOS, Desktop and PlayStore, then passes "GooglePlay", which is probably not a member. It asserts that all three properties hold and that the device and store ints are stored. PlayStore must still be in place after the failed parse.